Many scripts carry stale `using` directives for namespaces that nothing in the file uses. Some of these namespaces, like `Assets.Scripts.System.*`, even shadow `System` or `Header` and force awkward qualification. The imports should be tidied so every file lists only what it uses and still compiles cleanly.

This file imports analytics, sound, static data, player, common menu and `Core.Connection.Data` namespaces. I believe none of its members refer to anything in them. The pattern repeats across the project. Unused imports hide a file's real dependencies and can cause name ambiguity. A namespace like `Assets.Scripts.System...` can capture references meant for the root `System`, and an unused namespace can collide with `UnityEngine.Header`. So I am removing only the dead imports, not rewriting code. Where a removal or a leftover import makes a name ambiguous, I qualify that name instead, as with `UnityEngine.Header` or `global::System.Collections.IEnumerator`.

The risk is an import that is actually used through an extension method or an attribute. An IDE "unused" flag can miss those. The real check is that the whole project compiles with no new errors or warnings, and in every Unity build configuration, because `#if` blocks can use namespaces that look dead elsewhere. No behaviour should change, so the existing tests should pass unchanged.